Deploying a device has two problems. Identification keeps retrying even after the unit has been identified, which wastes time and may reconnect for no reason. When deployment fails, the flow still goes on to send a settings update. The user should instead get a clear critical error, and deployment should stop.

The identification step runs a retry loop. Inside it, a failed attempt calls ReconnectToUnit. Nothing leaves the loop once `identified` becomes true, so it keeps running further attempts and may reconnect against a unit that is already identified. The simplest fix is to break out of the loop when `identified` is set. The existing `if (!identified)` check after the loop then still handles the case where every attempt fails.

Later, after the deploy loop, deployProgress is set to 100 and the code goes straight to "Skickar update av settings" without looking at `deviceDeployed`. I'll add a guard at that point. It logs an error, shows the ErrorDeployAbortCritical text through MainWindow.ShowMessageBox, and returns. I need to check that this text key exists in DeviceViewModelTexts. Progress still reaches 100 before the message. A test should check two things: a successful first identification triggers no more attempts or reconnects, and a failed deploy never sends the settings update.